The template properties dialog, frmDgn_TmpProp, no longer builds alongside the rest of the project. Its code part still sits in the ExcelUI namespace while the other dialogs now live in ObtaTor. Its event handlers refer to control names the form no longer has, and it redeclares fields the class already owns. Separately, when roles are appended, the duplicate check misreads the grid's row range: it skips the first row and runs one past the last. The dialog should compile, its buttons and tree should be wired to their handlers, and the duplicate check should cover every row exactly once.

This part of frmDgn_TmpProp still opens with Namespace ExcelUI, but the sibling dialogs such as ComboGridDialog now live in ObtaTor, and one of them already imports ObtaTor. A partial class only merges with its other parts when they share a namespace. Left as it is, this file declares a second, separate frmDgn_TmpProp that has none of the form's controls. Moving it into ObtaTor is the first step.

Once it merges, two more problems show up. First, this part declares _groupBox7, _isDirty, _currentTemplateId and _currentTemplateCode at the top. The methods here still use Me._isDirty, Me._currentTemplateId and Me._currentTemplateCode, so the fields are needed. I expect they are already declared in another part of the class, and a second declaration is a compile error. I need to confirm where each one lives before dropping the copies here, including _groupBox7, which nothing in this part uses. The other frmDgn_TmpProp part and ComboGridDialog carry the same kind of duplicated field blocks, so the fix is consistent across these files.

Second, the Handles clauses name treeDepts, cmdAppUser, cmdAppDept, cmdDeleteUser, cmdAppFromCurAuth, btnTmpDesign and cmdAuth. The form's controls now go by TreeView, OctonaryButton, SeptenaryButton, SenaryButton, TertiaryButton, QuaternaryButton and QuinaryButton. The pairings I intend are:
- UpdateSelectedNodes to TreeView.NodeCheckChanged
- OnAddUserClick to OctonaryButton
- OnAddGlobalClick to SeptenaryButton
- OnRemoveRowClick to SenaryButton
- OnCopyFromClick to TertiaryButton
- OnDesignClick to QuaternaryButton
- OnAuthClick to QuinaryButton

The names carry no meaning of their own, so I will check each pairing against the captions and layout in the designer part rather than trust ordinal order. A mis-wired Handles still compiles and would silently swap actions, such as deleting a row when the user meant to append one.

I could instead rename the controls back to their old descriptive names in the designer. But the other dialogs changed in the same pass, ComboGridDialog and the other frmDgn_TmpProp part, already point their handlers at the new names (FirstButton, CheckTree, ActionButton03 and so on). Following that convention keeps the designer untouched and the forms consistent. The method names themselves stay as they are.

While in OnAddUserClick I want to fix the duplicate-role loop. It runs iRowN from 1 to DataGrid.Rows.Count and reads DataGrid.Text(iRowN, 29) and (iRowN, 34). Rows.Count counts from one, but row indices on this grid are most likely zero-based, just as Rows.Remove(CurrentRow) works on real rows. So the loop never looks at the first row, which lets an existing role be appended again. On the last pass it also asks for a row one past the end, which probably throws. Running from 0 to Rows.Count - 1 covers each row once. If the grid turns out to hold a fixed header row, I will revisit the lower bound, but I expect the check inside the loop, on column 29 against tmpAcis(i) and column 34 against iType, to be unchanged.

For testing, the first thing is that the project builds with this dialog merged into ObtaTor. Beyond that:
- Each of the seven controls should fire the expected action: tree checks update SecondaryNoteTextBox, remove deletes the current row and sets _isDirty, design opens frmDgn_TmpDesigner, and auth rebuilds the ACL before opening frmDgn_TmpAuth.
- Appending a role already in the first grid row must be caught as a duplicate.
- Appending when the match is in the last row must not raise an index error.
- An empty grid must not enter the loop at all.